The version editor control only picks up a new value when the mouse button is released over one of its four number boxes. If someone types a number or uses the keyboard arrows, the control's Version stays stale, so the edited version can be lost when the form reads it back. The control should take the new version whenever any of the major, minor, build or revision fields changes, however it was changed. It should also accept a version that has no build or revision part and show those fields as 0 instead of failing.

Right now VersionControl hooks only MouseUp on VersionMajorControl, VersionMinorControl, VersionBuildControl and VersionRevisionControl, and Version_MouseUp is what turns the boxes back into a Version. A NumericUpDown changes its value through typing, arrow keys and the mouse wheel as well as clicks on the spinner. None of those paths raise MouseUp over the control, so the stored version drifts from what the user sees. The event that covers every path is ValueChanged, so I am wiring it on all four boxes next to the existing MouseUp handlers.

The catch is UpdateUi. It writes all four Value properties one after another. Once ValueChanged is hooked, the first write would fire the handler, and Version_MouseUp would rebuild the version from a mix of new and old box values. It would then overwrite the version that is still being applied. To prevent that, I am adding an updatingUi flag that is set around the writes and cleared in a finally block, and the new Version_ValueChanged handler forwards only when the flag is clear. I am forwarding to Version_MouseUp with a null MouseEventArgs rather than duplicating its logic. I still need to confirm that its body never touches e. If it does, I should move the shared work into a method that takes no event arguments. I am keeping the MouseUp subscriptions. A click that changes the value will probably cause a second, harmless recompute, but a click that does not change the value keeps the current behaviour.

While I am in UpdateUi: a System.Version built with only major and minor reports Build and Revision as -1. Assigning -1 to a NumericUpDown whose Minimum is probably 0 would throw an out-of-range exception, so I am clamping both with Math.Max(0, …). The catch is that the control then displays 0 while Version still holds -1 until the user edits something. I should check whether callers compare versions and would notice that.

Tests should pin down several things. Typing a value into any box, or changing it without the mouse, should update Version. Assigning a two-part version should not throw, and it should show 0 in the build and revision boxes. Assigning a version programmatically should not trigger an intermediate recompute, so Version afterwards equals exactly what was set. If the control raises a change notification, it should not fire once per box during UpdateUi.